The query-token middleware always writes the auth token under one fixed cookie name. The JWT bearer handler now reads and deletes the per-service cookie name. So a token passed in the query string lands in a cookie the handler never reads. The middleware should write to whichever cookie name is current for this service.

Today AuthenticationCookieMiddleware.InvokeAsync takes the token from the query and calls Cookies.AddAuthTokenAsync(token, parameters). That extension probably appends under the fixed CustomCookies.AuthToken name. Meanwhile ConfigureJwtBearerOptions is moving to ICookieNameProvider.GetCurrent(), which gives a Base64Url-of-ServiceId name ending in "_authToken", or CommonAuthToken when ServiceId is unset. If the two disagree, the query-token handoff silently stops authenticating.

I'll inject ICookieNameProvider into InvokeAsync, which resolves it per request like the other services, rather than in the constructor. I'll pass GetCurrent() into AddAuthTokenAsync. That means changing the extension's signature, and I'm reordering it to (parameters, cookieName, token). Every other caller of AddAuthTokenAsync needs updating and still needs a look. The middleware's pass-through when no query token is present stays as is. A test should check that a request with the query token gets a Set-Cookie under GetCurrent(), both with and without a ServiceId configured.